The application-specific exception types in the shared XCut library are still known by the old "Sre" prefix, under the SreExceptions namespace. The product's exceptions now carry the Sylelia name, and the library is moving to that naming. The pulse-capture model in the Programmer BL still refers to the old names, both where it catches faulted task exceptions and where it raises a timeout on pulse data. It needs to follow the rename so it builds against the updated library. Its error codes, messages and cleanup behaviour must not change.

This model pulls in Fenmerex.WP.Common.XCut.SreExceptions and uses three names from it. TaskCleanup declares its innerException as SreException and casts the first faulted task's InnerException to it with "as", and it keeps the task in faultedTaskWithInnerException. The pulse routine throws an SreCommunicationException with EnumErrorCode.sreExceptionLinkError and an SreAppExtendedExceptionInfo carrying the TachoId when it times out or the comms report TimeoutState. CleanUpTachoComms takes an SreException parameter. The shared namespace is being renamed to SyleliaExceptions, with SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo replacing the old types. After that, this file stops compiling.

I'll rename everything together: the using directive, the local type, the cast target, the throw, and the parameter type. One alternative is type aliases or shims under the old names. That would only hide the rename, and other callers are already being moved straight to the new names, so I won't do it. I'm keeping the parameter name sreEx, because renaming it changes nothing. The enum member sreExceptionLinkError belongs to EnumErrorCode, which is not part of this rename, so it stays as it is.

The "as" cast is the case to watch. If the InnerException is not the new base type, innerException comes back null. So SyleliaCommunicationException probably has to derive from SyleliaException, as the old pair presumably did, and that inheritance still needs checking in the library. Every other file using the old namespace must move at the same time. A test should drive a pulse-capture timeout and assert three things: the thrown type is SyleliaCommunicationException, the error code is sreExceptionLinkError, and TaskCleanup still picks it up as a SyleliaException.